The form validation that records the first invalid field casts each spinner's selected view to a TextView before storing it. That cast adds noise and could fail if a spinner's row is not a TextView. The month, day, year and state checks should record the selected view as it is.

When the month, day or year input fails validation, the code records the spinner's SelectedView as firstError and sets message.Text to the matching error string, but only if firstError is still null. The state spinner check does the same. Each time it first casts the view with (Android.Widget.TextView). firstError is probably used only as a generic View, for example to focus or scroll to. If so, the cast does nothing useful. It also ties the code to one row layout: if a spinner adapter ever returns a non-TextView row, the cast throws an InvalidCastException instead of just pointing at the field.

I will drop the four casts and assign SelectedView directly. That only compiles if firstError is typed as a View or a base type of View, so I need to check its declaration and every use of it in this file. Any use that relies on TextView members would need a different approach. A null SelectedView behaves the same either way. A test should check that an invalid month, day, year or state still sets the right message and records that spinner's selected view as firstError.